The SWMM input-builder lateral code no longer builds against the current domain layer. The element-type names it checks for taps, tanks, reservoirs, outfalls, nodes and catchments have changed. It also imports the data helper as if it were a namespace. The builder needs to compile again and classify lateral start and stop nodes exactly as it does today, so that input generation keeps working.

Today this lateral class checks `LatStopNodeType == DomainElementType.Tap` in `IsValidImpl` before it looks up the tap's reference conduit. It treats a node as a tank or reservoir by comparing against `DomainElementType.Tank` and `DomainElementType.Reservoir`, and it detects outfalls with `DomainElementType.Outfall`. The `DomainElementType` members now carry element-manager names (`TapNodeElementManager`, `IdahoTankElementManager`, `IdahoReservoirElementManager`, `OutfallElementManager`), so the old short names no longer resolve. The file's `using Syrofen.SwmmInputBuilder.SwmmDataHelper;` names a type, not a namespace. It has to become `using static` for the helper's members to be imported. Calls such as `SwmmDataHelper.Instance.GetDomainElementTypeForID` stay fully qualified and are unaffected.

I am renaming each comparison one-for-one rather than adding a mapping layer. The intent is a pure rename with no behavioural change. Tank and reservoir should still both return true, and only a tap stop node should keep the method valid. The sibling lateral builders need the same treatment: the start-node check, `HasStartingCatchBasin` with the node-type rename, the LID drain-target code for catchments and outfalls, and the validators. Other callers of these enum members probably need the same update and still need a look. A test should confirm the project builds. It should also confirm that a lateral ending at a tap is still valid, while any other stop type fails. Finally, tank, reservoir and outfall nodes should still be recognized as before.